The plug-in opens an ADODB connection each time it loads the filter conditions and each time it builds a session or period condition. Those connections are never closed. This happens on the normal path and also when a query throws and the catch block only logs the error. Over repeated report runs this leaks database connections and the resources held by their recordsets. Every connection these methods open should be closed before the method returns, whether the work succeeds or fails. The logging and the returned values should stay as they are today.

Three methods in this file follow the same pattern. Each one declares an ADODB.Connection inside its try block, opens it with the connection string, runs a Recordset against it, and moves on. None of them calls Close, and the catch blocks log ex.Message through GFILog without closing anything. In the normal case the connection lingers until COM cleanup gets around to it. On an exception it is simply abandoned. The method that builds a condition from the filter is the messiest. It opens a connection in one branch to read the "Session" field, and can open another in a later branch, each as its own local inside the try.

To close the connection in a finally block, it has to be visible there. So I declare objConn before the try in each method and construct it at that point. I could close the recordset and connection explicitly at the end of each try instead, but that does nothing for the exception path, which is where the leak hurts most. In finally I check objConn.State against adStateOpen before calling Close. The connection may never have been opened, for example when GetConnectionString throws. Closing an unopened ADODB connection raises an error, and I don't want the finally block to throw over the original failure. I don't track each Recordset separately, because closing the connection closes its recordsets as well. I'll note that in a comment.

In the condition-building method the same objConn now gets opened twice when both branches run. The object must be closed before it can be reopened, or Open will fail because it is already open. So I close it right after reading the sessions from the first recordset. The state check in finally then covers whichever open comes last. The else branch, which reads scanSession from the filter, never opens the connection, and the guard handles that too. The other methods in the file, and other files that use the same pattern, probably need the same treatment and still need a look.

A test should check three things. After each method returns normally, no connection is left open. When the query fails, for instance with a bad connection string or a missing table, the error is still logged and the method returns the same fallback value as today: an empty sCondition in the catch path. When both branches of the condition builder run, the second Open succeeds and does not fail on an already-open connection.